The test suite reads ListView rows in more than one way. The central-backend tests in CentralTests carry their own private helper that turns a row's subitems into a string array. Another test does the same work inline: it joins every row into one pipe-separated string and compares that list. When such an assertion fails, the pipe-joined form hides which cell is wrong, and an empty cell shows up only as a doubled pipe. I want one shared way to read a row's cell texts that every panel test uses, so that failures point at a specific row and column.

Right now CentralTests has a private static Row(ListView, int). It walks list.Items[index].SubItems, casts each entry to ListViewItem.ListViewSubItem, and uses LINQ to project to Text and build an array. The API key test uses it to check the whole first row and then the status column after a revoke. The service key test uses it with Take(4) to check the first four cells. In another test the user list assertion builds the same data inline, joining each row's subitems with "|" and comparing the results against strings like "Bob|no|ws||7|8|4". That is the same idea written a second way, and it is harder to read when an assertion fails.

I will put a public static Row on the Ui helper class, next to the other helpers like OpenForms. I will write it with a plain foreach into a List<string>, the same style OpenForms already uses. I will then delete the private copy in CentralTests and call Ui.Row everywhere. I considered making the helper an extension method on ListView, but everything else on Ui is a plain static called as Ui.Something. Staying with that keeps call sites consistent.

In the user list test I will first assert the item count is 2, then compare each row as an array. That keeps the old check that there are exactly two rows, which the inline comparison gave through its element count. The empty groups cell for Bob becomes an explicit "" element instead of a doubled pipe. Rows still contain every subitem, the first cell included, so the existing expected arrays in CentralTests stay correct. The Take(4) slice and the [2] index keep working, because the helper returns a string[] just as before.

The behaviour to pin down is simple. Ui.Row must return the texts of all subitems of the indexed item, in column order, empty strings included. The existing assertions already exercise a full row, a single indexed column, a prefix slice and a row with an empty middle cell. Those cover the helper without needing a dedicated test.